Printing a score from the viewer only works when annotation layers are selected. Without layers, nothing is queued and the print comes out empty. The page numbers the user picks are ignored. Page selection is driven by annotation data instead of the pages the user chose.

Failures are also unclear. If the print can't be authorised, the user gets only a vague unknown state, and a print refused because it isn't paid for looks the same as any other error. Whole-instrument and chosen-page printing should both work, with or without layers, and failures should be reported in a way the UI can act on.

Right now the constructor derives the print level from the layers alone: any layer means Layer level, an empty list means None. In StartAsync, every level except Layer sets Pages to an empty list, so the download block completes with no results. At Layer level, the pages kept are the ones whose Number matches an annotation block from the annotation service, in block order. The _pageNumbers the caller passes in are stored but never used. So a user printing without layers gets nothing, and a user who picks pages gets whatever the annotations say.

I want the level to follow the page selection. If pageNumbers is non-null and non-empty, the level is Page, and Pages becomes _pageNumbers joined against the instrument's pages by PageNumber. That keeps the user's order, and a number chosen twice yields the page twice. A chosen number with no matching page is simply dropped. Otherwise the level is Instrument, and every page is printed, ordered by PageNumber. Layers no longer decide the level. They only decide whether the dynamic-symbols image is fetched per page, by checking Layers.Any() inside DownloadPage. A null layers argument becomes an empty list so that check cannot throw. A null page list from the API becomes an empty list too.

Pages now come from the plain instrument pages call with retry, and each page's content comes from the print API's GetPageToPrint using the token. I could keep the print-profile score and page requests with SafeRetryAsync and the number conversion, but that path is why DownloadPage overwrote page.Number on the shared PageModel. After that, the objects in Pages carried a converted number. Reading page.PageNumber and addressing the page by PageId, falling back to Id, removes that mutation. The print request now states the level, scale mode, layer refs and instrument version ref, plus the explicit page numbers, so the server knows exactly what is being printed. The token comes back as Jwt.

For state, a failed token request should say why. If the exception is a PlatformInvokeException with status 402 Payment Required, the state becomes NotPaid. Any other failure becomes DownloadError. Null is still returned instead of a block, so callers must keep checking for null. Once the token is obtained, the state is set to Downloading. When the download block finishes, both cancelled and faulted map to DownloadError, and normal completion maps to Finished. The old Unknown, Cancelled and Faulted values will probably no longer be set here, so whatever reads State needs a look. FormatAssetId switches to int.TryParse for the numeric check. Numeric ids are still joined directly with the page number, and other ids still use an underscore.

Other code has to follow. StartAsync is renamed StartDownloading, and CancelAsync, which superseded the print request, goes away, so call sites need updating. They probably live in the print view model. PrintRequestRequest, PrintRequestResponse and PageModel must expose the property names used here, and the print API needs GetPageToPrint. The PageModel and page-content work in the neighbouring services suggests those shapes are moving together.

Tests should pin down the following:
- Instrument level returns all pages sorted by PageNumber, whatever order the API returns them in.
- Page level keeps the chosen order, duplicates chosen numbers and drops unknown numbers.
- A 402 from the print request leaves State at NotPaid and returns null, while another exception gives DownloadError.
- The layer image is requested only when layers are present, using the derived id: "123" with page 4 gives "1234", and "ab" with page 4 gives "ab_4".
- Page numbers on the returned PageModel objects are not changed by downloading.